The Grumnik's aura buffs nearby goblins by rewriting their base `damage` value, adding 10 on enter and subtracting 10 on exit. Base and buffed damage can't be told apart, so a goblin's own stat is lost. Base damage should stay fixed, with the +10 tracked as a temporary effect that lasts only while the goblin is in range.

Today `OnTriggerEnter2D` and `OnTriggerExit2D` in Grumnik change `Goblin.damage` directly. The old test shows this: the rider reads 18 beside the Grumnik and 8 after passing it, so the base field itself moves. Any other code that changes `damage` at the same time could leave it wrong. I want Goblin to keep `damage` as its base stat, hold the current value in `damageNow`, and expose one call to add the buff and one to remove it. Its attack path probably needs to read `damageNow`; I still need to check that. The removal method's name, `AddDebuffDamage`, is unclear, so I must confirm it subtracts the amount.

The test switches to the vulture because it stays at the god tower while the Grumnik walks on. That leaves the aura in a way the test can watch. It should pin down three things: `damageNow` equals `damage + 10` while the vulture is in range, the vulture ends up more than 200 units from the Grumnik, and then its hit takes exactly 10 off the tower's hp, probably its unbuffed base.